In the headless host's scene for the heroes screen, a hero's artifact slot does nothing. Neither the princess panel nor the other-hero panel shows the artifact's debris, and tapping the slot opens no artifact panel, so a player cannot unlock or level up an artifact there. The screen should show the debris count, open the artifact's panel on a tap, and let unlock and level-up work end to end.

The scene description wires PrincessUI and HeroInfoUI as bare components, and HeroInfoUI starts inactive because it appears in the princess's place when another hero's head is tapped. Neither has its "artifact" field pointed at anything. No ArtifactButtonUI or ArtifactInfoUI is declared under HeroInfoUIManager, so the slot has no component to show the debris or to open a page. I'll set "artifact" on both panels to their own ArtifactButton child. Each button gets a component whose "artifactDetailPage" points at a single shared HeroInfoUIManager/ArtifactInfoUI, declared Inactive so it only appears on a tap. Sharing one page matches how the game probably uses it: one detail page serves whichever hero is shown. Giving each panel its own page would just duplicate state.

The other edits in this change bear on the test. ArtifactInfo's level-up now saves the game data, so the level survives a re-login. TaskManager.SetDailyTaskValue iterates over a copy, because completing a quest reorders the list. The test should open the mage's head and read "80/needed" on the slot's currentValue label. It should tap craftButton once to unlock and once to reach level 2, and check the remaining debris and the level label. A third tap, short of debris, should change nothing. Then, after saving, log in again to check that the state was kept, and confirm the engine logged no errors.